When images from different source folders share a file name, copying them into the destination image folder makes each copy overwrite the one before, so different elements end up showing the same picture. Each distinct image should keep its own copy, while identical images can still share one.

Right now the code builds destFilePath from the source file's name and calls fi.CopyTo(destFilePath, true). The existing comment admits the problem: overwrite is true, so when a second, different source image has the same name, it silently replaces the first. The earlier element then points at the wrong picture. dicUsedFiles records the path as used, so it probably shows the collision but does nothing to avoid it.

I'll loop before the copy. While a file already exists at destFilePath and its bytes differ from the source's, I try "name(1).ext", then "name(2).ext", and so on, using strDestImgDirPath. A byte-for-byte match keeps the current name, so identical images still share one copy, and the overwrite writes the same content. Comparing whole byte arrays is simple and correct. It reads both files on every step, which is acceptable for image sizes. The loop ends at the first free name or the first matching one. A test should check that two different same-named sources give two files and that identical sources give one.